Many game tests repeat the same setup by hand. They create a local GameServer, point HostSettings.wwwAddress at it, wrap the test body in try/finally, and stop the server at the end. This adds nesting and noise, and a test that forgets the cleanup can leak a running server into later tests. Tests should start a server in one line and have it torn down reliably.

Right now each server-backed test, here SigningInFromTheOptionsHidesTheFeedbackButtonsAndMovesTheBackButton, builds a new GameServer and assigns the result of server.Start() to HostSettings.wwwAddress. It then runs the whole body inside try and calls server.Stop() in finally. The same shape appears in the feedback, sign-in and promo tests. Only the test bodies differ. The indentation buries the test logic, and the cleanup depends on each author remembering the finally block.

I want a helper on the shared GameTest base, StartServer(). It should start the server, set wwwAddress, record the server so the base class's per-test teardown stops it, and return it so tests like the feedback ones can still call GetPosts(). Putting the stop in the base teardown is better than a using block in every test, because the fixture already owns per-test reset and cleanup then runs even when an assertion throws. The base class still needs a look to confirm where that teardown lives and that it runs after every test. It should also handle a test that never started a server. This test discards the return value, which is fine. Its assertions stay exactly as they are, so passing tests show the refactor changed no behaviour.